A long (queued) attribute write that starts at a non-zero offset sends the wrong bytes. It also stops at the wrong point. Each chunk should come from the caller's data, and the loop should end once all of that data has been sent. Then writes at an offset arrive intact.

Right now the queued-write loop in this method uses `index` for two things. It is the ATT value offset passed to `PrepareWriteRequestAsync`, and it is also the position in the local `data` buffer that `SubArray` slices from. The loop condition compares `index` against `data.Length`. As far as I can tell, `index` starts at `offset`. If so, whenever `offset` is non-zero, the first slice skips `offset` bytes of the caller's buffer. The loop also ends early, because `index` reaches `data.Length` before the whole buffer is consumed. For a large enough offset it may send nothing useful at all. The server then ends up with a shifted, truncated value.

My fix keeps `index` as the on-the-wire offset, so the handle offset in each prepare-write request stays correct. I take the buffer position as `index - offset`, both in the `SubArray` call and in the loop condition. I prefer this over adding a second counter because it keeps one source of truth that advances by `part.Length`. I still need to check how `index` is initialised and how the echoed offset in the response is compared, so that they agree with this split. The last chunk can be shorter than `MtuSize - 5`, and `SubArray` has to clamp it. A test should write data at a non-zero offset whose length spans several chunks. It should assert that each prepare request carries the right value offset and the matching slice of `data`, and that the concatenated parts equal the input exactly.